Several gameplay scripts use local variable and field names that don't say what they hold. In the collision handling, the `Enemy_AI_Control` references are named `IsAtk` and `oppoIsAtk`, which read like booleans when they are really component references. That invites confusion, for example `oppoIsAtk.IsAtking`. Other scripts have similar cryptic names. Rename these to descriptive names so the code is easier to read and maintain, with no change in game behaviour.

In the collision code, the opponent's `Enemy_AI_Control` is fetched with `GetComponentInParent` and stored as `oppoIsAtk`. The checking object's own controller comes from `GetComponent` and is stored as `IsAtk`. Both are used only to read `IsAtking`: to decide whether an attacking enemy is knocked back and hurt, and to decide whether landing on a "Floor" plays the Land/Idle animations. Because of the names, the conditions read like `!IsAtk.IsAtking`, which is hard to parse. I'll name them by role instead: `oppoAIControl` for the opponent's controller and `selfAIControl` for our own. That mirrors the existing `oppoCharBehavior`/`selfCharBehavior` pairing already in this file, and it's better than naming them after the flag, which would keep the mix-up.

This is a pure rename of locals. Lookups, conditions and control flow stay exactly as they are, so nothing outside these methods is affected and no serialized fields change. The same cleanup goes into the other scripts I'm touching:
- `QQ` becomes `skillObj`
- `B` becomes `NewBullet`
- `IlluD` becomes `CritMultiplier`
- `Numw` becomes `WeaponSkill`
- the private `setStageNum` field becomes `stageCaptionNum`

Since `setStageNum` is private and not serialized, renaming it shouldn't break any scene data. There's no new behaviour to test. The check is that the project still compiles and that blocking, landing and knockback behave exactly as before.